The field-definition code in the AppDataContract message classes wraps every numeric field id in double parentheses, as in ((7403504)), when it constructs XmlManagedMsg.Fdef entries. This happens both in the per-id lookup and in getAllFields. The extra parentheses do nothing, but they make these files harder to read and compare. Editors trip over them, and reviewers have to look twice to confirm the id matches the fieldId being tested. The ids should be written as plain literals across these message classes. Behaviour must not change: field names, types, ids, flags and list order all stay the same.

In this class the lookup switches on fieldId % 10. Each branch checks the full id and returns an Fdef for opType, redirectUri or authCode. getAllFields builds a list with the same three entries. Every id argument is written as ((N)). In C#, wrapping an integer literal in parentheses does not change its value or its type, so removing them cannot change which constructor overload is picked or what value gets passed. The whole job is a readability cleanup. The only thing that could go wrong is a typo while editing a number.

I am keeping the scope narrow on purpose. I could restructure things so that the lookup and getAllFields share one set of definitions, and the existing comment even asks that they stay identical. That would change the shape of the code, though, and turn a cosmetic edit into a behavioural one. So I leave the switch, the ordering comments and the argument order as they are, and only drop the parentheses. The same pattern appears in the sibling message classes: appType/subClient/runForAllClients, keyName/warningCode/entityInfo, and errorCode/errorMessage/customerInfo/authorizingAccountSMTP. I should edit all of them together so the style stays consistent. Other message classes probably use the same form too, and I should search the project for remaining "((" id arguments.

The risk is a mistyped id, so I need to check each literal against the fieldId it is compared with in the switch, and against its twin in getAllFields. A useful test would call the lookup for each known id and compare the returned name, type, id and flags with the matching getAllFields entry. It should also confirm that getAllFields keeps its current order, for example opType last in this class.